The main view model no longer builds. Code elsewhere in it, and the main window behind it, rely on state and notifications that it does not define: the text of a command the user types and wants sent to the laser raw, the per-module PD lock, the emission on/off state and command, and change notification for bindings. Several imports also probably point at namespaces that are gone. I want the view model to compile again. The free-command box should send what the user typed, and the emission flow and its bindings should behave as the rest of the code expects.

Today the class ends with a private `isLogin` flag and a bare `freeCommand` field, with no property over it and nothing that sends it. Other members of the view model, such as `OpenCloseLaser`, which reads `LightCommand` once the authority dialog closes and passes `IsMainRemainDaysForever` into it, use names that are not declared anywhere. The class also raises notifications without declaring a `PropertyChanged` event. The project therefore cannot build, and the UI has nothing to bind to for these values. The import list probably also names namespaces that no longer exist, such as the Properties, Utils, Controls and ViewportRestrictions ones, so I will drop those too.

For the free command, I am exposing `freeCommand` through a plain property and adding a method that sends it. That method acts only when `comm` is non-null, the link is open, and the text is not empty. It appends "\r\n" and calls `mProtocolManager.SendCommand` with a null callback and the free flag set to true, so the reply takes the isFree branch and pops up raw. Guarding here means an empty box or a closed port does nothing, instead of throwing or sending a bare line terminator.

The emission state gets a `LightCommand` string, which the on/off flow turns into "WE Emit" or "WE Stop". It also gets an `IsLaserOpen` property that raises its notification only when the value really changes. `IsMainRemainDaysForever` I derive from `RemainDaysVisible` being `Collapsed` rather than keeping as a separate flag, so there is no second piece of state to drift out of step with what the window shows. `IsUDPDriver`, `IsEnableSub` and `schemeIndex` only feed the commands sent when emission is switched on. They are not bound in the UI, so simple fields are enough. The PD lock array holds 33 entries, index 0 for the main module and 1 to 32 for the others.

I am declaring the `PropertyChanged` event here together with a protected `OnPropertyChanged` helper. The helper copies the handler before invoking it, so a subscriber that detaches mid-call does no harm. I am also adding a public `UpDateProperty` that raises a notification for any name, for callers outside the class that change backing data directly. I still need to confirm that the class is declared as implementing `INotifyPropertyChanged`. I also need to check that no other part of this partial class already declares the event or any of these names, which would cause a duplicate-member error.

Tests should cover the following. The free-command send does nothing when the text is empty or the link is closed. Otherwise it sends exactly the typed text plus "\r\n" with the free flag set. Setting `IsLaserOpen` to its current value raises nothing, and changing it raises the event once. `UpDateProperty` raises the event with the given name. The PD lock array accepts indexes 0 through 32.